When an emission respawns anomaly clusters, the gen step's anomaly def list is permanently replaced by the settings-filtered list. Once a type has been disabled and a respawn has run, re-enabling it in settings has no effect: it never appears again in later respawns. Disabling a type should apply only to the current respawn, so that enabling it again brings it back.

Right now the respawn path reads the live settings. It writes EffectiveClusterCount onto the shared AnomalyClusters step and assigns FilterEnabledDefs(clustersStep.anomalyDefs) back to clustersStep.anomalyDefs. It then sets playerStartOverride, calls Generate, and in a finally block clears only the override. Because the filter is applied to whatever is already on the step, each respawn can only shrink the pool. A def removed once is gone for the rest of the session, and the inline comment even describes that shorter list as written back. The fix is to keep a reference to the full list before filtering and put it back in the same finally block that clears the override. That way both overrides last exactly one Generate call, even if Generate throws. I could filter from a copy instead, but Generate reads anomalyDefs off the step, so a temporary swap with a restore is the simplest change.

The cluster count stays written onto the step. That is harmless because it is recomputed from settings on every respawn that has settings loaded. A test should disable Zone_Phantom and respawn. It should then check three things: no phantom appears, the override is null, and Step.anomalyDefs still contains Zone_Phantom.